Callers of GetSortedTargets receive the live target list, and RefreshTargetList copies that same list outside the lock. A refill by TargetFilesChanged can therefore change the list while someone iterates or copies it. Each caller should get a stable snapshot that later refills cannot disturb.

Right now GetSortedTargets hands out the sortedTargets field itself. Its doc comment admits that TargetFilesChanged clears and refills that list under syncLock. A caller holding the reference sees later changes and can hit a refill mid-iteration. RefreshTargetList has the same problem in a smaller form. It copies the listeners inside the lock but builds sortedTargetsCopy after releasing it, so the List constructor can enumerate the list while it is being cleared or refilled.

The fix is to take both copies under syncLock and keep the listener callbacks outside it, as the code already does for listenersCopy. I'm not returning a read-only wrapper, because a wrapper still reads the live list and would not prevent the race. The doc comment needs rewriting to describe the copy semantics. Callers that relied on the returned list updating itself, or on mutating it, probably need a look. A test should check that a list returned from GetSortedTargets keeps its contents after a later TargetFilesChanged refill.